The tab control's draw-item handler, on its first pass, sizes the tabs to fit the bold caption. Setting the tab size can trigger a repaint straight back into the same handler before the first-pass state is cleared. The first-pass sizing should run once, without re-entering itself.

In the owner-draw handler, when m_isFirst is set, the code builds a bold font, measures the tab text with DataGridViewCell.MeasureTextSize, and assigns m_tabControl.ItemSize a width of that measurement plus a DPI-scaled 18. Only after that does it clear m_isFirst and return. Changing ItemSize likely forces the tab control to lay out and repaint synchronously, which raises DrawItem again while m_isFirst is still true. The handler then measures and resizes again, and it may recurse or flicker.

The smallest fix is to clear m_isFirst before assigning ItemSize, so any nested paint takes the normal drawing path. I prefer that to adding a separate reentrancy guard, since the flag already expresses "do this once". A test should check that the resize happens exactly once and that a nested DrawItem does not resize again. The bold Font created here is never disposed, which is probably worth a look separately.